The byte-view type and its members carry meaningless names (lefum, sbjfl, ngytd, ygdky, btmwv and others), so code like the three-way XOR helper is hard to read and review. Give the view type and its members descriptive names, ArrayView, IsEmpty, Count, AsArray, Empty, Array and Offset, everywhere they are used, with no change in behaviour.

Today dbqoj takes three lefum<byte> views. If all three have sbjfl set, it returns the destination untouched without comparing counts. Otherwise it throws when the three ngytd values differ, and then XORs the arrays from ygdky() over first.ngytd bytes. The logic is fine; the names make it unreadable. The struct's own doc comment already calls it ArrayView, and its constant messages do too, so I am renaming to the names the code already implies instead of inventing new ones. That means lefum becomes ArrayView, sbjfl becomes IsEmpty, ngytd becomes Count, ygdky becomes AsArray and btmwv becomes Empty. In the other files, sbzvc becomes Array and gttla becomes Offset, the interface xswbq becomes IArrayView and tnukt becomes Prepend.

Every caller has to change in the same step or the build breaks. That covers WriteWordsToSegment, ConcatAll, ConcatWith and Flatten, plus any use I still need to search for. The comments that name members get the new names as well. The behaviour stays the same. Tests should pin down that all-empty inputs return the destination, that mismatched counts throw ArgumentException, and that XOR output is unchanged.